The monitoring proxy still builds its WCF channels against the old ISiplaceMonitoring contract, while the service contract now lives as IValvirioMonitoring in Cyretix.As.Oib.Monitoring.Contracts.Service. The static GetOrCreateInstance overloads of Monitoring, like the rest of the proxy, must talk to that contract so clients keep connecting and sharing instances exactly as before. Short, unqualified type names also risk resolving to the wrong type where several namespaces offer the same name. The proxy should compile and behave unchanged, just bound to the current contract with no ambiguity.

Each of the three static GetOrCreateInstance overloads follows the same steps. It gets a ChannelFactory for the monitoring contract, either from ProxyEndpointHelper.GetChannelFactory with "*" or a named endpoint configuration, or from EndpointHelper.GetChannelFactoryInternal with binding parameters. It opens a proxy through EndpointHelper.GetProxyToService and calls GetHostName through EndpointCache.DoReliableCallFactory. It then hands the reported host name and the factory's endpoint address to the private overload. All of that is typed on ISiplaceMonitoring, which is the part that has to move to the contract in Cyretix.As.Oib.Monitoring.Contracts.Service.

I write the contract type fully qualified, as Cyretix.As.Oib.Monitoring.Contracts.Service.IValvirioMonitoring, everywhere it appears. Renaming the short identifier and adjusting a using directive would be shorter. The same effort elsewhere, though, has to qualify enum casts like StationStateType and ContentSummaryType and data types like MessageState, which suggests short names are ambiguous across the proxy and contract namespaces. The full name removes any doubt about which type the compiler picks. It matches the Monitoring constructors and the Publisher class, which now use the same qualified names for IValvirioMonitoring and IValvirioMonitoringPublisher. The names get long, but they stay consistent with the rest of the assembly.

Behaviour should not move at all. The first overload still passes false for alwaysCheckCoreConnection, and so does the endpoint-configuration overload. The address/binding overload still forwards its caller's value. Instances are still keyed by the host name the service reports, not by the address. In the binding overload, CredentialManager.AddUMEndpointBehaviorToFactory and AddWellKnownApplicationBehavior must still run before GetProxyToService, because the comment there says the user-management behavior has to be on the factory before the channel opens or it will not apply to GetHostName. I keep that order as it is. The binding overload also still copies only the listed timeout values from the passed binding onto the helper's defaults. The catch blocks stay as they are.

One edge case worries me more than the code. The "*" form selects the endpoint configuration whose contract matches the generic type. If the app.config files still name the old contract, the lookup probably fails at runtime even though everything compiles. The contract name WCF matches on is probably tied to the type's full name unless its ServiceContract attribute says otherwise, so I need to look at the interface and at the shipped configurations. The same applies to the named-endpoint overload and to the Publisher contract. GetHostName must also exist on the new interface with the same signature, because it is used as a method group in DoReliableCallFactory.

Other places need the same treatment. The constructors of Monitoring that set Factory and declare the local proxy p, the Publisher constructors, and the business objects that cast contract integers to proxy enums all have to agree on the new type. The GetProxy return type and the Factory property type probably also need to be the new contract, or the assignments will not compile. Any leftover reference to ISiplaceMonitoring in the assembly is a build break I want to find now.

For tests, I want to confirm that each overload builds a factory for the new contract and that two calls reaching services that report the same host return the same Monitoring instance. I also want a check that the "*" and named-configuration overloads still resolve an endpoint from a configuration using the new contract name. For the binding overload, a test should show the user-management behavior is present on the factory before GetHostName is called.